The player's -frames budget isn't reliably honoured. A single hold line in an input script (a frame count plus keys) can run well past the requested total. When a script ends before the budget is used up, the player stops early instead of running the remaining frames. On machines whose locale uses a comma as the decimal separator, "look" lines with values like 0.5 are parsed wrongly. I want -frames to be an exact, dependable total whether or not a script is given, so automated runs such as the opening-proof test finish in bounded time with a correct exit code.

Today Main runs one loop that handles both modes. Without a script it calls EngineLoop.Frame once per iteration. With a script it reads a line, hands it to Play and adds the frames it reports. The budget is only checked between lines. So a line like "5000 W" runs all 5000 frames even if only a few remain. A null ReadLine breaks out of the loop, so any frames left after the script ends are never run. Separately, the "look" command calls float.Parse with the current culture.

I'll split the two modes. Without a script I hand the whole budget to EngineLoop.Run(frames) and return its result, rather than stepping frame by frame here. With a script I pass Play the frames still left, or int.MaxValue when frames is zero or less, meaning unlimited. Play clamps the hold count with Math.Min against that limit. Click, type and look each run one frame, and the loop only continues while frame < frames, so at least one frame always remains for them. The loop also stops on EngineLoop.Quit, as before. After the script, if frames > frame, I run the remainder through EngineLoop.Run. With an unlimited budget that condition is false, so the process still exits when the script ends. Both "look" parses switch to CultureInfo.InvariantCulture so scripts behave the same on every machine.

The opening-proof test should pass -frames 20000 and wait for exit with a timeout rather than indefinitely. It should then assert a zero exit code as well as the presence of PASSED.txt. Another test worth adding pins an oversized hold line to exactly the remaining budget.